The window drawing script has a sizing bug and is hard to read. The sizing routine that takes `horRatio` and `verRatio` divides the screen height by the horizontal ratio and the width by the vertical one, so any caller passing two different ratios gets a window with its dimensions swapped. The achievements grid also uses variable names that don't match what the values are, and the file carries several unused or throwaway locals. The sizing should follow the parameter names, and the code should read truthfully. The achievements screen and every other window should look exactly as they do now.

The real defect is in the sizing code that sets `bigWindowRect` and then computes `height` and `width` from `horRatio` and `verRatio`. Today `height` is `Screen.height/horRatio` and `width` is `Screen.width/verRatio`, which is backwards. A horizontal ratio should divide the horizontal extent. When a caller passes equal ratios, such as the `(20,3,3)` call in the achievements window, the swap does nothing, and that is probably why it went unnoticed. With unequal ratios the result is transposed. I'll divide height by `verRatio` and width by `horRatio`. I still need to check every call site to make sure nobody passes the arguments in swapped order to compensate, because such a caller would break once the formula is corrected.

The achievements window is the most misleading piece. It unpacks the eight values from `BigWindowCalculator` into names that don't match how they are used. The comment says `pictureY` is the horizontal column offset, and the value named `textWidth` is used as the picture's width. I'm renaming the unpacked values by what they mean, in order: `cellWidth`, `cellHeight`, `picHeight`, `picWidth`, `textWidth`, `textHeight`, `descriptionWidth`, `descriptionHeight`. I'm also swapping `pictureX` and `pictureY` so X is the column offset and Y the row offset, and fixing the comment to say the same. The important constraint is that every rect must use exactly the same index as before. The name label keeps index 2 as its x offset, 4 and 5 as its size, and 5 again for the description's vertical offset. The description uses 6 and 7. The picture is still drawn at width index 2 and height index 1 minus 4. The picture's width coming from a value called `picHeight` looks odd, but that is the existing geometry, probably a square icon, and I'm not changing it here. The redundant `new int[8]` before the assignment also goes.

The rest is removing locals that add nothing. `isFlyingMashroom` is just a copy of `mushroomFly == true` in both the window drawing code and `ProcessMushroomFly`, so I'll test `mushroomFly` directly. The `float a = 0.5f` temporaries in the two transparent-picture setups become a direct `guiColor.a = 0.5f`. `SetFontStyle` names its style `a`, which I'll rename to `style`. `textInButton` is computed and never read, because the button text calls `controller.LoadMessage` again. In the level grid, `totalItems` is unused, and `levelTotalNumbers` is set to `currentLevel+1` only to be overwritten with 0, so I'll declare it at 0.

I considered doing only the ratio fix and leaving the names alone. But the naming confusion in the achievements code is the same kind of X/Y mix-up that hid the sizing bug. Leaving it makes the next layout change just as error-prone. Keeping the renames strictly behaviour-neutral lets me check them mechanically.

One thing to watch is that `SetFontStyle` mutates `controller.whiteText` in place rather than copying it. Renaming the variable doesn't change that, and I'm deliberately not touching it. The mushroom window still uses id 666 alongside the dialogs at id 0, as the comment describes.

For testing, the key check is the sizing routine with unequal ratios. With `horRatio` different from `verRatio`, the resulting width should be the screen width divided by `horRatio` and the height the screen height divided by `verRatio`, before the narrow-screen override below 900 pixels wide kicks in. A second check should confirm the achievements grid draws the same label and picture rects before and after, at a couple of resolutions. The flying-mushroom window and the level grid should also behave unchanged.